The boss standing between hits has only one idle action, a jump every 5 seconds, which feels flat. He should now and then fart instead, and talk about it in his speech bubble with a line such as "Excuse me!", "Oops!" or "Smell that?". This has to be checked by the boss tests. Those tests can today fix only one upcoming random draw, and this behaviour depends on more than one. The boss's standing state should also have a name that is not confused with his idle action.

The boss tests steer randomness with NextDraw. It tries seeds from 2 upward until UnityEngine.Random.value passes one predicate, then sets that seed again so the game makes the same draw. That covers a kill, which makes one draw first. The fart is different. One draw picks the idle action, and a second probably decides what he says or whether he speaks. A single predicate cannot pin both.

So I will make NextDraw take a params array of predicates. Each one is checked against the next value in order, and the seed is reset afterwards. Existing single-predicate calls still compile. All() stops at the first test that fails, which is fine because every try starts from a fresh seed. The order of the predicates has to match the order in which the game draws, so the game code needs a look to make sure nothing else draws in between.

The new test starts play and seeds a first draw in the band above 0.87 up to 0.9 and a second draw of at least 0.1. It then calls doNextRandomAction on the boss and asserts that the bubble text is one of the three lines. The state the boss is in while alive and not acting is called Idle, which now collides with "idle action", so I am renaming it Stand. The kill test's check of the state after 149 damage changes to match. Other code that uses that state still needs a look.